The host exposes a single mode value that is read both as the connection state and as the device or display kind. The setpoint sliders and block text should appear exactly when the host is connected and one of Model's four analog inputs is selected, independent of device kind.

Right now the visibility check for TB_VybenteniBlok and the sl_Setpoint sliders compares host.Mode to DisplayMode.ConnectionMode.Connected. Other views compare the same host.Mode to DisplayMode.Cancel values such as Online, Offline, Expert, Simulation or GasMeasurement. One property cannot faithfully mean both "are we connected" and "which kind of device or view is this", so at least one family of checks is reading the wrong thing. I am splitting it: a connection-state property on the host for the connection question, and a device property for the Cancel comparisons. That is clearer than leaving Mode and adding only one new property, which would keep the ambiguity alive.

In this file the comparison is against ConnectionMode, so it reads the connection state. The four analog-input comparisons against Model.AnalogFirst through Model.AnalogFourth stay as they are. Every other host.Mode reader that compares against Cancel values moves to the device property, and any remaining host.Mode references still need a look. A test should show that the block text and sliders become visible only when the connection state is Connected and inAnaDat matches one of the four Model inputs, whatever the device kind is.